The gacha shop list code is hard to read and easy to break. It decides how the gacha table is grouped, which inventory check applies, which confirmation wording and currency a draw uses, and which intro and reveal movies play, all by comparing against bare numbers like 1, 3, 8 and 9. It also uses names like `ddd` and `count` that say nothing about what they hold. I'd like this code to read in terms of the game's own cost and reward types and to have meaningful names, with player-visible behaviour unchanged, so later edits don't silently pick the wrong branch.

Right now the shop list class builds its open gacha list by walking the gacha table. A row with get_count 1 opens a new entry under an integer key called `ddd`, and a row with get_count 11 joins that entry and moves the key forward. The purchase path then checks `cost_type == 9` before calling Util.Check_Inven with the draw count. It picks the orb or coin confirmation message with `price_type == 1`, and it passes GOLDEN_BALL or COIN to Util.Cost_Check based on the same test. The result path plays the ball intro and a rarity-based reveal movie when price_type is 1 or 3 and cost_type is 8. While doing that it scans rewards whose base_type is 8 or 9 and looks them up in the ball or equip master tables.

None of this logic is wrong. The problem is that the numbers carry meaning only through comments like "price_type 1 uses the orb wording" and "monster (8) and equip (9)". The same literal means different things depending on the field it is compared against. The code already names these types. Cost_Check takes COST_TYPE.GOLDEN_BALL and COST_TYPE.COIN, so the comparisons should use the named enum values too. Otherwise someone reading `price_type == 1` next to `COST_TYPE.GOLDEN_BALL` has to trust that they line up.

My plan is to compare against cast enum members and not define new constants local to the file. That means (int)COST_TYPE.EQUIP for the inventory check, (int)COST_TYPE.GOLDEN_BALL and (int)COST_TYPE.COIN for price_type, and (int)COST_TYPE.BALL for the ball gacha branch. For reward base_type, the natural vocabulary is IMG_BASE_TYPE.BALL and IMG_BASE_TYPE.EQUIP, because the reward entries carry an image base type and not a cost. This keeps one source of truth. I also need to check each enum member's underlying value before relying on it: GOLDEN_BALL must be 1, COIN 3, BALL 8 and EQUIP 9 in COST_TYPE, and BALL 8 and EQUIP 9 in IMG_BASE_TYPE. If any of them differ, the substitution changes which branch runs. In that case I'd keep the literal for that spot and not force it.

The renames follow the same idea. `ddd` becomes `groupIndex`, since it is the key of the current 1/11 pair. `count` in the reveal loop becomes `maxRarity`, because it tracks the highest rarity_id seen, not a count. That also makes the thresholds read correctly: at most 2 gives ball_gacha_01, 3 gives 02, 4 gives 03, and anything higher gives 04. The comments that explain meaning through numbers get reworded to talk about equip draws and orb prices. The Korean comments stay as they are.

Nearby files get the same kind of tidy-up in the same pass. That covers duplicate statements, doubled string.Format calls, redundant casts, `? true : false` ternaries, and generic names like `array2` or `tempAngle`. None of that touches the shop list logic, but it keeps the cleanup consistent.

Since behaviour should be identical, a test should pin down observable outcomes for each branch. An equip draw of 11 with a nearly full inventory should stop before the popup. An orb-priced gacha should show buy_golden_gacha_msg and be checked against GOLDEN_BALL, and a coin-priced one should use buy_coin_gacha_msg and COIN. For a ball gacha, a reward set whose best rarity is 2, 3, 4 or 5 should select movies 01 through 04 respectively, for mixed ball and equip rewards. The grouping should still pair each get_count 1 row with the following 11 row under consecutive keys starting at 0.